When the app is opened through a link such as "listing/l1", the head stores the link in App.GoToDeepLink and stops there. The linked listing never opens, so someone who taps a link for a café or a hotel lands on the home screen and has to look for it. Both heads, SyriVan and Elnolio, should open the linked screen on launch, and each should do so with one of its own listings. Once the link has been followed it should be cleared, so it does not open again.

At the moment the head test launches both activities with the same "listing/l1" link and only checks that App.GoToDeepLink still holds that string. That proves the link reaches the app. It does not prove the user ever sees the listing. The link is carried along as pending data and nothing turns it into navigation. The Elnolio head also reuses a SyriVan listing id, which is probably wrong for its data set.

I want the link parsed into a view model plus its parameter, with "listing/{id}", "news/{id}", "page/{id}" and http/https addresses handled in a DeepLink helper. The app should navigate there once start-up has settled, then set GoToDeepLink back to null. Parsing in one place is better than string checks spread across each head. Unknown or malformed links, meaning anything that is not two non-empty parts and not a web address, return null and should leave the app on home.

The test stays a theory, now with a link per head, "listing/l1" for SyriVan and "listing/h1" for Elnolio. Each row also gives the name it expects, "Café am Markt" and "Hotel Hafenblick". The test waits with Ui.Eventually until the current page is a ListingPage whose ListingViewModel shows that name, because navigation runs asynchronously after the menu loads. It then asserts GoToDeepLink is null, which pins down that the link is used up. The other link kinds are probably better covered separately in the content tests.